Several test classes each define their own private helper that turns a list of name/value tuples into a dictionary for keyed cache updates. The copies differ: one uses ToDictionary, another a loop. Please consolidate so these tests share a single helper. That keeps behaviour consistent across suites and avoids another copy appearing in every new test class. Test behaviour must stay the same.

In ReportStyleRuleTests, a private static Map builds a Dictionary<string, object> from (string, object) tuples with ToDictionary. RowCodesAreUniqueWithinALevelAndRequired passes its results to LevelRows.Cache.Update as the key map and the values map. ReportClassTests has its own Map that fills a dictionary in a foreach loop and feeds ReportClasses.Cache.Update the same way. The two differ on duplicate keys: ToDictionary throws, while the loop keeps the last value. Every call site I touch passes distinct keys, so this difference does not matter here.

I plan to delete both local copies and call GroupSetTests.Map instead, so there is one shared definition. I still need to confirm that GroupSetTests.Map exists with the same tuple-params signature, and that it is reachable from these classes. If it is private, it needs at least internal visibility. Its duplicate-key behaviour also matters: anything other than throwing would loosen the ReportStyleRuleTests side, though no test here depends on it. A separate helper class would be cleaner, but reusing the existing one keeps the change small. Other test classes probably carry more copies of Map and deserve the same cleanup. The existing assertions should keep passing unchanged: a duplicate RowCode A1 within a level is rejected with its error, and B1 is accepted on another level.